In DeadRiseZone, the AIMove component fetched from each spawned zombie is held in a one-letter variable named `a`. Later code sets its mask, range, speed and target tag through that name, which makes the setup hard to read. Rename it to something descriptive without changing behaviour.

DeadRiseZone's spawn setup fetches AIMove from the zombie into `a`. For enemy-side zombies it sets `a.mask.value` to 256 (layer 8). For every zombie it then assigns `OriginArange` and `speed` from ZombieInfo, and `targetTag` from the zone's own `targetTag`. Nearby variables are named `unit` and `infor`, so `a` is the only opaque one, and a reader has to scroll back to find out what it is. I'll rename it to `move`. That matches the component and the lowercase style of its neighbours. I won't reuse "AIMove" as the variable name, and I won't inline repeated GetComponent calls, because the reference is used in two separate places.

This is a local rename only. The GetComponent call, the enemy-tag branch, the layer 9 assignment and the value sources stay exactly as they are, and no other file reads this local. A test would only need to confirm that spawned zombies still get the same mask, range, speed and target tag as before.